When the tower takes a hit that drops it below its smoke thresholds, the smoke does not appear. It only shows after a later hit, so a single heavy blow leaves a badly damaged tower looking clean. When the same hit also takes the tower below the shield's threshold, the shield vanishes at once and its stop animation never plays. After such a hit, both smokes should show right away. The shield should play its stop animation and only then disappear. If the shield comes back on while stopping, it should stay visible.

In PlayerBase.ReceiveDamage, checkSmokes runs before any damage is applied. It runs ahead of the isAffectedByShield adjustment and ahead of `_hp -= Mathf.FloorToInt(damage)`, so it always judges smoke against the hp from before the hit. The fix is to move the call after the subtraction, so smoke reflects the hp the hit leaves behind. I also need to check that nothing between the early return and the subtraction relied on smoke being updated first. In ShieldModule's stop path, the animator's level bools are cleared, and in the same frame `_shieldAnimator.gameObject.SetActive(false)` runs. The object is gone before the animator can move into its stop state.

I won't hide the shield after a fixed delay. Instead I'll start a coroutine on `Game.ActiveEquipment.modulesHolder` that waits one frame so the transition can begin. It keeps yielding while the animator is in a transition, or while the current state is "stop" with normalizedTime still below 1. Only then does it deactivate the object, and only if `isModuleUp` is false. That guard covers the shield being switched back on during the stop animation. Without it, a late coroutine would hide a shield that is up again. I'm running the coroutine on the modules holder, probably because the holder stays active while the shield's own object is about to be turned off.

The test should open a level with the shield unlocked. It calls ReceiveDamage on `Game.playerBase` directly with 130 damage. The shield takes 30% off, which leaves the tower at 9 hp, below both smoke thresholds and the shield's threshold. Shortly after the hit, `_firstSmoke`, `_secondSmoke` and the shield animator's game object should all be active. A second later, both smokes should still be active but the shield object should be inactive. Those fields are not public, so the test reads them through reflection.